The EXPORT command is hard to use outside one developer's machine. Its test mode writes into a fixed D: drive folder that usually does not exist. Each response file there is named only by a 12‑hour timestamp, so responses for different invoices can overwrite each other and can't be told apart. In normal mode, pointing InvoiceOutFilePath or OutFilePath at a folder instead of a file doesn't produce a usable per‑invoice output. Exports should work on any machine, keep one response per invoice, and accept an output folder, naming each result after its input file.

Today InvoiceFolderOut is a const pointing at a D: path, and the test loop calls ie.Export with that folder plus invoiceId for the UBL file and "Response" plus a timestamp formatted with "hh" for the response. Three things are wrong with that. The folder usually doesn't exist and nothing creates it. Every invoice in the loop shares the response name prefix. And "hh" is 12‑hour, so a morning and an evening run at the same clock second get the same name. I'll build the folder from Path.GetTempPath() with a trailing separator. That means it can no longer be a const, so it becomes static readonly. The trailing separator keeps the existing string concatenation working. I'll call Directory.CreateDirectory before the loop; that call is harmless when the folder already exists. The response name gets invoiceId added and switches to "HH".

In the single‑file path, Export currently receives AppInParameters.InvoiceOutFilePath and OutFilePath as they are. I'll keep that behaviour for file paths. When Directory.Exists says the value is a folder, I'll combine it with Path.GetFileName(pPath), so each invoice lands under the name of its input file. I'm not adding a new parameter; the folder case is detected from the existing value. One catch: a folder that doesn't exist yet is treated as a file path. A null parameter goes through Directory.Exists as false and passes on unchanged, same as before.

Tests should cover two cases. First, a file path for InvoiceOutFilePath still produces exactly that file. Second, an existing directory yields a file named after the input. The schema tests drive Program.Main with InvoiceOutFilePath set to a temp file, so that existing behaviour stays covered. It's still worth checking whether other callers rely on the D: location.